There is no test today showing that a gem pack bought while its own gem deal is running pays the deal's extra gems, and that a pack without an active deal pays only its base quantity. A purchase could quietly pay the wrong bonus to the wrong pack, or none at all. I want a test that pins down both cases in a single run.

The existing tests build a session with Play, using a callback that sets up user state and a Do step that advances time. A gem deal probably begins when a pack's next-event time is in the past. So for pack 2 I set GemsExtraGemsFisrtEventDateSet[2] to true and GemsExtraGemsNextEvent[2] to a minute ago (the field name is spelled that way in the code). I then advance with "wait 1" and assert that EventManager.Instance.IsGemDealGemActive is true for 2 and false for 1. That check comes first, so a failure in deal activation shows up apart from a failure in payout.

Next I add each product ID to Bridge.PaidProducts and call TryPurchaseGems for pack 2 and then for pack 1. Buying both in one run catches the bonus leaking across packs, and it catches the bonus being dropped entirely. I record Resource3Hard before the purchases. The expected total is the starting amount, plus pack 2's Quantity times (1 + DealGemExtraGemsPercent), plus pack 1's plain Quantity. If the percent is fractional, that total is a float, so the comparison to Resource3Hard may need a look to see whether the game rounds it.